In the formation upgrade popup, the second and third stat rows pair the wrong numbers with their labels. Each name is drawn crosswise, so the V stat's name appears in row 2 and the H stat's name in row 1. The current and next-level percentages, however, stay in their own index. Each label therefore shows the other stat's value. Players need every name to match its own value to judge an upgrade.

Right now the name labels are filled crosswise: MemOptionNameText[1] gets optionnametext[2] and MemOptionNameText[2] gets optionnametext[1]. MemOptionValue and MemNextOptionValue are filled straight across, index for index. So rows 1 and 2 show one stat's name beside the other stat's percentage. This applies to the current value and to the next-level value. The existing comment even warns that the two orderings must move together, and here they have not.

I'll cross the values the same way the names are crossed: slot 1 takes index 2, slot 2 takes index 1. I'll do this for MemOptionValue and for MemNextOptionValue in the else branch. I won't un-cross the names, because that would move which stat appears in which row. Crossing the values keeps the visible layout and fixes only the pairing. Row 0 already matches and stays as it is. The level-40 branch that blanks the next values is untouched. I'll also update the comment so it says the values are crossed too. A test should check that each row's name and its current and next percentages all come from the same source index.